The migration that seeds the YOUVI.Core plugin row stores its PluginConfigurationPath wrapped in braces and spaces. That makes it an invalid file path. The seeded value should be the plain relative path to the Youvi.Core.json settings file, so the engine can locate its configuration.

The migration's InsertData call seeds the plugin table with a row for YOUVI.Core, id 7. Every other path in that row is a plain relative string, such as "Plugins/Engine/YOUVI.Core.dll". The configuration path is written as "{ Plugins/Engine/Settings/Youvi.Core.json }", with literal braces and padding spaces. That looks like a leftover of interpolation or object-literal syntax. Whatever reads PluginConfigurationPath probably passes it to a file API as-is, and with the braces it will not resolve. The fix is to make the string literal "Plugins/Engine/Settings/Youvi.Core.json".

I could instead trim the braces in the code that consumes the value. That would hide bad data and would not help any other reader of the column, so fixing the seed is cleaner. I still need to check whether this migration has already run anywhere. If it has, changing the seed will not touch existing rows, and an update migration may be needed. A test should assert that the seeded configuration path equals the plain relative path and that it resolves to an existing settings file.